The size selection grid on the configuration page is misbehaving. It shows columns that were never designed, and rows can show up twice. The fan reserve columns are now placed before the motor size column, but sorting and the out-of-range colouring still act on the old column positions. A reserve that has not been calculated shows as "-", and that value makes formatting throw. The page should show only the intended columns, with each size listed once. Sorting and reserve highlighting should follow the new column order, and uncalculated reserves should display without errors.

Right now `bsGrid` is a bare BindingSource, and `dataGridView1` keeps its default column generation. When the binding source is attached and the list fills, the grid builds a column for every public property of `SizeData` next to the designed ones. That shifts or clutters what the user sees. I want the source to know its item type up front by setting its DataSource to `typeof(SizeData)`. I also want `AutoGenerateColumns` off in the constructor, right after `InitializeComponent`, so only the designer's columns appear. I'm turning generation off instead of deleting the unwanted columns after binding, because deleting would have to happen again on every rebind.

The loop that builds the size list calls `SizeList.Add(new SizeData(..., SizeList, dataGridView1))`, and the constructor is also handed `SizeList`. The constructor is meant to register the new item in that list itself. Adding it here as well would put every size in twice, so the loop should only construct the object. I still need to check the `SizeData` constructor and make sure it really appends to the list it is given. If it doesn't, this change would leave the grid empty.

The designed column order now puts supply and exhaust reserve at indexes 8 and 9, with motor size at 10. The comparer in the sort code hard-codes indexes: 8 is MotorSize, 9 is ReserveSa and 10 is ReserveEa. I'll remap them to the new order. Any index without a case still compares equal and falls back to Id order, so nothing changes there. The same shift applies to `dataGridView1_CellFormatting`. It checks indexes 9 and 10 in two places, once at the outer test and once inside before the min/max comparison. Both need to become 8 and 9, or the highlighting lands on the wrong column.

The formatting handler currently reads `dataGridView1.Rows[e.RowIndex].Cells[e.ColumnIndex].Value.ToString()`. That throws when the value is null, and it reaches back into the grid even though the event already carries the value. I'll read `(e.Value ?? "")` instead. A reserve that isn't calculated is shown as "-", and `decimal.Parse` would throw on it. So "-" joins "" and "N/A" as a value left unformatted. The rest keeps its current path: strip a trailing '%', parse in the current culture, and compare against `data.MinFanReserve` and `data.MaxFanReserve`.

The damper properties on `AirDimData` now hold a mount type, not a plain damper type. The new dampers control sets them to `MountTypes.None` or a mount such as `Normal`. The layer toggles in the drawing update still compare against `DamperTypes.None`, so they have to compare against `MountTypes.None` to keep compiling and to keep meaning "damper present". The outlet-side split for the exhaust damper stays as it is. Any other code that still uses the old damper enum needs a look as well.

Tests should pin down several things. The grid's column count should match the designed columns after binding. A series with N sizes should produce N rows. Clicking the reserve headers should sort by reserve, and clicking the motor size header should sort by motor size. A reserve cell holding "-", an empty string or a null value should format without throwing. A value outside the configured fan reserve range should still be highlighted in both reserve columns. Finally, toggling a damper should switch the matching drawing layer on and off.